The test classes' summary comments still number their coverage as "Jobs 9 to 12" and similar. Those numbers point to a list that readers of the tests don't have. Each summary should instead say plainly what behaviour the class covers. Two tests also keep an unused `bus` local, which should go.

The summary on CartAndDamageTests reads "Jobs 9 to 12: cart towing, carrying, engine damage and death." The job numbers tell a reader nothing unless they have the numbered list in front of them. The descriptive half already covers the class, so I keep it and drop the prefix. The sibling test classes have the same kind of header: SinglePlayerTests, LoadTests, MultiplayerTests, and ProtocolTests, which refers to "multiplayer jobs". I reword all of them together so nothing still points at the numbering. Where the job range was the subject of the description, as in SinglePlayerTests and MultiplayerTests, I write a short plain phrase in its place. Deleting it outright would leave those summaries without a subject.

While I'm in this file, ThrownObjectsDamageTheEngineOnlyWhenFast and KillFlagDestroysTheEngineDropsOneOrbAndRemovesTheBus both assign the result of world.StartLevelWithBus() to a `bus` local. Probably neither test uses it, so I can call the method without keeping the result. I should confirm that before compiling, since a remaining use would break the build. Nothing here changes behaviour, so a clean build and the same test results are enough. No new test is needed.